The firmware update tool misbehaves around the charging-case step. When the case turns out to be current already and is switched back to dongle mode, the device re-appearing restarts the case step. When every attempt to put the case into upgrade mode fails, the tool hangs: it shows no retry prompt and stays deaf to the device. One worker touches a label from the wrong thread, which fails under a debugger. Closing the window leaves device notifications and shared memory behind, and a device handle is left open. Each of these needs fixing so the tool behaves predictably from start to close.

The device event handler returns early while is_dongle_earbuds_updating, is_charging_case_updating or is_in_switching_case_mode is set. In every other case it resets the UI and starts a new check. When the case step finds nothing to flash, it shows the "no update required" text and calls LeaveCaseMode. None of those flags is set at that point. Switching the case back to dongle mode makes the unit drop off the bus and come back, and those removal and arrival events reach the handler unguarded. They reset the UI and restart the check, which can loop. I want a separate flag, is_case_already_updated, set just before LeaveCaseMode and added to the early-return condition. I could have left is_in_switching_case_mode set instead, but that flag means a switch is in progress, and the switch worker clears it. Reusing it would blur that meaning.

The switch worker in backgroundWorker_case_switch_mode_DoWork tries up to 11 rounds. When they are exhausted, it logs an error, sets e.Result to false and returns, but is_in_switching_case_mode stays set. From then on every device event is swallowed, and the user sees no way to try again. On that path I clear the flag and post OnUpdatingException through BeginInvoke, so the retry box shows on the form's thread. I also update the doc comment so it describes this failure path.

In the version-reading code, labelStep1.ForeColor is set directly from worker code, while the label text next to it already goes through OnUpdateLabelText. With cross-thread checks on, that assignment throws. I move it into a BeginInvoke. BeginInvoke is preferable to Invoke because the worker does not have to block on the UI thread, which could be waiting on the worker itself.

Cleanup comes next. Form_Main_FormClosing is empty today. It should stop the device listener and release both file mappings: m_pMem with m_hMem, and m_pDataMem with m_hDataMem. To do that, the interop class needs an UnmapViewOfFile import next to MapViewOfFile. DeviceListener also needs a Stop method, which means keeping the handle that RegisterDeviceNotification returns instead of only comparing it to zero, and then calling UnregisterDeviceNotification on it. Separately, one routine that opens hDev exits early in one branch but falls off its end on the normal path without closing the device. I add RzCPLib.closeDevice(hDev) there. The early-return branch probably still needs a look to confirm it closes the handle too.

For tests, the existing theory that flashes the earbuds and dongle and then starts the case step can run its last row with Control.CheckForIllegalCrossThreadCalls turned on. That row should capture console output, since the program reports worker failures there. The check must be switched off and the console restored in a finally block, so later tests are not affected. It should still reach "Case Version: 1.0.0" and leave the mode as case. Further tests should check that a current case is not re-checked after switching back, and that exhausting the switch rounds shows the retry prompt.